The mailing forms (frmMalaPadrao, frmMalaPadraoI, frmMalaPersonalizada, frmMalaPersonalizadaI, frmMalaAniversario) each carry their own copy of the same logic. That covers building the client and policy query for each letter type, the per-row letter fields, filling in the producer columns, marking which filtered rows are already in the send list, and removing a row from that list. The copies have to be kept in step by hand, and a fix made in one form is easily missed in another. I want this logic shared across the forms so they behave the same and are maintained in one place. Each form should keep working exactly as it does now.

In frmMalaPadrao, the filtering function builds its SQL inline. It starts from clientes. For letter types 1, 3, 5 and 6 (the wl_seguro case) it switches to the seg_proposta/seg_pasta/ramos/seguradoras join. It then adds per-type conditions: a renewal period for type 1, birthday month and optional day for type 2, CNH validity for type 4, seg_itensauto with an optional rastreador for 3 and 5, and open seg_parcelas with an optional formapag for 6. After that come the optional ramo, seguradora, produtor, ativos and pessoa filters. The period parameters come from a private adiciona_periodo, which defaults to 01/01/1850 and 31/12/2150 when the checkboxes are off. The row loop has a matching Select Case that fills wc_bem, wc_data, wc_diverso and wn_chave. For type 3 it also skips rows whose plate ending does not map to the chosen licensing month. frmMalaPadraoI has the same block, and the personalised forms repeat the cartas/produtores loading. That duplication is the whole problem.

I'll move these pieces into a shared module. sql_padrao takes the command, the DataSet and every control it reads, and fills in CommandText and the parameters. dados_carta fills the four output values by reference and returns False when a row should be skipped, so the caller can keep `Continue For`. dados_produtor fills the producer columns of row x. It takes a flag that picks logoi or logoe, because this form used logoe (e-mail) and the printed variant probably needs logoi. marca_incluidos sets STATUSF on filter rows whose DUPLICIDADEF/DUPLICIDADEF2 pair matches a send row. exclui_envio clears that flag for the current send row and removes the row. carrega_cartas replaces the inline signature and table loading in the personalised forms.

Another option is a shared base form class. The designer-generated partial classes and the differing control sets make that heavy. A module with explicit parameters fits the existing style, since carrega_tabela, abrir_cn and mensagem are already free routines used against the global cn. The cost is a long parameter list on sql_padrao. I accept that because it keeps each form's controls as the single source of truth.

I need to keep several edge cases intact. Parameter order matters with OleDb positional parameters, so pinicio and pfinal must still be added before pformapag and the ramo, seguradora and produtor parameters, in the same order the placeholders appear. The type 5 rastreador filter reuses cmbMes as the tracker selector. The type 6 formapag filter reuses chkBase/cmbBase. Both reuses must carry over. The type 3 licensing check uses ds.Tables("licenciamento") and cmbMes.Text for wc_data, so dados_carta needs ds and cmbMes. wn_tipocarta is a global read by the module, so the helpers depend on it being set before they are called. exclui_envio must keep the early exit when dbgEnvio is empty or has no current row.

frmMalaPadraoI gets the same replacements. The personalised and birthday forms switch their carrega_combos to carrega_cartas with the right printed/e-mail flag. Those forms still need a look for other copies of the producer and marking loops. The now-unused adiciona_periodo goes away from this form. Moving the produtores loading into carrega_cartas keeps the TIPOUSUARIO = 3 restriction to the user's own producer.

To test, I'd run each letter type with and without the optional filters against a known dataset and compare the rows in dbgFiltro with the current output, including the rows skipped for type 3 licensing. I'd check that the producer signature column shows logoe in the e-mail forms. I'd also check that after filtering, rows already in dbgEnvio are still ticked, and that removing a send row unticks its filter row.